The Android UI test program no longer builds against the current Appium .NET client library we need to move to. The driver type is generic in our code, capabilities are set with a call that no longer exists, and element lookups use the id-specific finder that was dropped. I want the test to compile and run against the newer client with the same behaviour as today: the same device, app package and activity, APK path, keyboard and no-reset settings, the 180-second command timeout, and the same text input and clear steps. That keeps our device tests usable as the library moves on.

Right now the program builds its session from an AppiumOptions filled entirely through AddAdditionalCapability: deviceName, uid, platformName, platformVersion, unicodeKeyboard, resetKeyboard, appPackage, appActivity, noReset and the app path in the working directory. It then creates an AndroidDriver<IWebElement> with a 180-second timeout. That generic driver type is passed to Scroll, ActionClick and TexttestWriteLineCheck, and text fields are found with FindElementById. In the newer client the driver is no longer generic, AddAdditionalCapability is gone, and the per-strategy finders such as FindElementById are removed, so none of this compiles.

The fix is to follow the new client's API and keep the meaning the same. Every AndroidDriver<IWebElement> becomes plain AndroidDriver: in the three helper signatures and in the constructor call, where the server Uri, options and TimeSpan.FromSeconds(180) stay as they are. Each FindElementById(x) becomes FindElement(By.Id(x)). That covers the three Clear calls on inputText in MainTest, plus the SendKeys and the Text.Length read-back in TexttestWriteLineCheck. The try block still guards only the read-back, so a failure in SendKeys still reaches the caller as before.

For capabilities, AppiumOptions now has typed properties for the standard keys. I set DeviceName, PlatformName, PlatformVersion and App through them instead of pushing those through the generic option call. The rest (uid, unicodeKeyboard, resetKeyboard, appPackage, appActivity, noReset) go through AddAdditionalAppiumOption. As I understand it, that call adds the vendor prefix the W3C protocol expects, so I shouldn't hand-write prefixes. I could have put everything through the generic call, but using the typed properties for the well-known keys is what the client expects and avoids prefixing mistakes on core settings. I'm keeping the values exactly as they are: "true" stays a string, the APK path is still built from Directory.GetCurrentDirectory(), and the "uid" key stays as written. Its name is unclear to me, but changing it is outside this migration.

Other code needs checking. driver.ElementProcess is called with the driver and a By. It is probably an extension method written for the generic driver type, so its receiver type likely needs the same change, and I have to check that. TouchAction and ITouchAction are still built from the driver in Scroll and ActionClick. I need to confirm they still exist and take the non-generic driver in the client version we move to, because that part of the API has been deprecated. PressKeyCode(122, -1) and (123, -1) should also be checked against the new signature.

Some behaviour has to come through unchanged. Screen_X and Screen_Y are still read from Manage().Window.Size right after the session starts, before any scaled touch, so the 1200 x 1824 base scaling in Scroll and ActionClick keeps working. noReset still means each repeat starts from whatever state the previous run left. There is a risk that the server reads string "true" values differently under W3C capabilities than it did before. If the keyboard or reset settings seem to be ignored, that is the first thing I'll look at.

A test run should show several things. The session starts with the expected app package and activity. The logged resolution matches the device. The home and end key presses don't throw. Japanese and English text both go into inputText, the reported length is non-zero, and each Clear empties the field. It should also show that state carries between runs, which confirms noReset still applies.